The implicit conversions to java.lang.Cloneable set a wrapper field with an unclear hashed name, and the stack-trace suppression helper on Throwable has the same kind of name. That makes the code hard to read and maintain. Give these members descriptive names, applied the same way across every IFC type.

Every IFC wrapper type, including enums such as IfcPermeableCoveringOperationEnum and instance types for both Ifc2x3 and Ifc4, has an implicit operator to java.lang.Cloneable. Each one stores the object in a field called __n419d09ce27d40ccf8a2fb2a7. Some build the struct with an object initializer, and others declare a local and assign the field. In the same way, the throw paths call Throwable.__n350b49d78442d68bfb57f494() before throwing. Neither name tells a reader what the member does. I am renaming the field to __ref, because it holds the wrapped reference, and the method to __suppressFillInStackTrace.

This is a rename only. Nothing changes in behaviour, and I am not adding an accessor or an extra layer. Each use has to change together with the definitions on java.lang.Cloneable and Throwable, otherwise the build fails. I will search the whole project for both old names, including files I don't usually open, to catch any use I would otherwise miss. A test should check that converting an instance to Cloneable and reading __ref gives back the same object. It should also check that the unknown-inverse-attribute paths still throw RuntimeException with the message "Unknown inverse attribute: " followed by the name.